Labels built in code take their FontFamily from the "SemiBoldFont" and "NormalFont" resources with a direct cast to string. That cast fails at runtime when those resources are platform-specific values. The pages and templates that set these fonts should load and show the correct per-platform fonts.

The header and date labels here assign FontFamily with (string)FindResource("SemiBoldFont") and (string)FindResource("NormalFont"). The resource lookups probably return an OnPlatform<string> object, not a plain string. A direct cast of that object to string is not a conversion C# can apply on an object reference, so it throws InvalidCastException when the label is built. OnPlatform<T> has an implicit conversion to T. Casting first to OnPlatform<string> and then to string invokes that operator and yields the value for the current platform. I'm keeping the existing lookup calls and only inserting the intermediate cast.

The same pattern appears wherever these fonts are read in code. That includes FindStaticResource calls, a cached semiBoldFont variable and a normalFont local in a DataTemplate, so all of them need the same treatment. If any resource were ever a plain string, the new cast would fail, so the resource definitions still need a look. A test should construct each affected page or template and check that no exception is thrown and that FontFamily equals the platform's font name.